The FileStorage binding helper keeps a separate class-level flag just to decide whether it is running on Mono, and only one place ever reads it. The Mono/MTOM reasoning should sit next to the encoding choice itself, with client behaviour on both runtimes staying exactly the same.

Today the class holds a private static readonly IsMono, set from Type.GetType("Mono.Runtime") != null, with a summary comment explaining that Mono's WCF cannot read MTOM. CreateFileStorageBinding is its only reader: it uses it to pick WSMessageEncoding.Text on Mono and WSMessageEncoding.Mtom elsewhere. A field that is private, has one reader and is documented apart from where it matters makes the reader jump around. I move the runtime check into the MessageEncoding initializer and shorten the explanation to a one-line comment there, still pointing at the server's FileStorage endpoint (005), which takes text under Mono.

The only real difference is that the type lookup now runs on every call instead of once. CreateFileStorageBinding creates a binding per call and the lookup is cheap, so that cost is acceptable. Because the field is private, nothing outside this class can depend on it. The other settings (streamed transfer, the 2G receive limit, timeouts) stay as they are. A test should pin down that the binding's encoding is Mtom on .NET and Text when running under Mono.